Repeated dithering runs, especially batch conversion of many files, keep using more and more memory. Each run swaps in new working and display bitmaps but never frees the ones it replaces. Memory should stay flat across runs so long batches don't exhaust GDI resources or crash.

In this dithering routine, Fm1.bmp_pic_box2 is reassigned in two places without releasing what it held. At the start it becomes a new padded Bitmap sized from bmp_pic_box1 plus Glbl.ImageLeftTop_W_px and ImageLeftTop_H_px. Near the end it becomes bmp21, the cropped result. The previous bitmap, and probably the bmpMem intermediate, are left for the finalizer. GDI+ handles are scarce, and the garbage collector doesn't account for their native memory, so a batch loop can run out long before a collection happens.

I'll dispose the old bmp_pic_box2 with a null-conditional call before allocating, because it is null on the first run. I'll also dispose bmpMem once the final DrawImage is done, just before bmp_pic_box2 takes bmp21. I still need to confirm that bmpMem isn't aliased to tempBmp1 or bmp21, or that would dispose the bitmap being drawn or shown.

The other dithering routines, the resize helpers, and the picture box update paths get the same fix. The display setters dispose the previous Image only after assigning the new one, so the control never paints a disposed bitmap. A useful test runs many conversions in a row and checks that the GDI handle count stays bounded and the output still renders.